Touch-handler priorities are scattered across several unrelated enums and constants, such as enRESERVE_DELEGATE_PRIORITY, PriorityQueue, enINPUT_CONTROL, TouchResponseOrder and DELEGATEMETHOD_PRIORITY. That makes the input ordering between screens hard to see and easy to break. Every GUI component should draw its input priority from one shared, ordered source.

GUIStageSystemBtn registers its TouchBegin handler with InputControl.shared.ADD_DelegateMethod under enRESERVE_DELEGATE_PRIORITY.stage_system. OnDestroy removes it with DEL_DelegateMethod, using the same value as the key. Other screens use different enums: the user info screens use PriorityQueue, the multi item and multi result screens use enINPUT_CONTROL, the ranking screens use TouchResponseOrder, and the shark minigame uses DELEGATEMETHOD_PRIORITY.NORMAL. Since all of these are passed as int and compared in one list, collisions and relative ordering are invisible. That matters most for generic values like NORMAL or enINPUT_DELEGATE_PRIORITY.GUI, which other components may also use.

I'm moving every caller to a single enINPUT_LAYER enum with one entry per component. I'm not adding to one of the existing enums, because none of them is clearly the shared one. In this file the system button gets INGAME_SYSTEM_BTN. The add and delete calls must use the identical key, because removal goes by priority. The new enum's numeric ordering still needs checking against the old values so the layering between screens is preserved. A test should confirm that registering and then destroying each component leaves no stale handler behind.